The test classes borrow one another's helpers. ExpeditionTests calls EventTests.At, EventTests.Asleep and FriendTests.Child, and it builds the KTUIListBox scaffold by hand, six lines that are copied across several test files. A test for one feature therefore depends on another feature's test class, and any change to the shared setup has to be made in several places. The shared test plumbing should live in one neutral place so each test file reads on its own terms. The behaviour of every test should stay exactly as it is now.

Right now the expedition test borrows helpers from other test classes. It gets a server date from EventTests.At, a dormant component from EventTests.Asleep, and child objects from FriendTests.Child. It also wires up a list box the long way: a child called "ListBox" with a Camera, a KTUIListBox on it, an objectRange child called "Range" with a MeshRenderer, and isShowScroll turned off. The same six lines appear in the event list test, the campaign top test and MissionTests' list helper. MissionTests even keeps a private Child that just forwards to FriendTests.Child, and one of its tests starts its server through FriendTests.Start.

This matters because EventTests ends up as a helper library that the J25 and J26 tests depend on, and the list box scaffold can drift between copies. EventTests.At is a server-date builder that has nothing to do with events. It belongs next to the reply server setup, so I'm moving it to Replies.Time. That keeps the same shape, with an 'ao' field holding the offset in seconds and a 'dt' field holding DateTime.Now plus that offset in yyyy/MM/dd HH:mm:ss format.

The scene-object helpers are Child, Asleep, Hook and a new ListBox(parent). ListBox returns the configured KTUIListBox, so I'm putting all four in a static TestParts class and importing it with using static in each test file. That lets the calls read as plain Child(...) and Asleep<T>() without a class prefix. I prefer this to keeping them on EventTests and only adding ListBox there, because the cross-file dependency is the actual problem. A base test class would also work, but xUnit test classes are independent and inheritance would tie unrelated fixtures together. The static import keeps each class standalone.

I'm also making the arguments to Replies.Start consistent. Today the expedition test passes rows first and the body second, while MissionTests uses FriendTests.Start with the body first. I'll settle on Start(body, rows), with both arguments optional so Start() covers the empty case that EventTests and ExcursionTests write out by hand. In ExpeditionTests the call becomes Replies.Start("{}", rows). FriendTests.Start probably needs to forward to Replies.Start or be removed, and I still need to check any other callers. The same applies to FriendTests.Child and to whatever still calls EventTests.At, Asleep or Hook, since those are going away from EventTests. I need a full project search so nothing is left pointing at the old names.

ListBox has to reproduce the old setup exactly: the "ListBox" and "Range" names, the Camera, the MeshRenderer and isShowScroll set to false. Some callers attach it to an inactive parent (the campaign list and the mission helper do go.SetActive(false) first), so ListBox must not activate anything or change the order in which Awake runs. In MissionTests the result is still assigned through reflection on "listUI".

Separately, RaidLocksCountTheClearedStages now calls TestGame.Reset() first. Without it, the test reads GameData.Instance after feeding a reply and can depend on state left over from other tests. No new tests are needed. What has to hold is that every existing expedition, event, excursion and mission test still passes unchanged: the destination list opens from Home's button, the sort order and special dungeon rules stay the same, and the date offsets (0 and -600 seconds) still arrive as the same JSON.